Clicking a recent project whose file no longer exists should not open anything broken. The stale entry should leave the recent-projects history and the open dialog should come up instead. This case needs a test so that the behaviour stays fixed.

The recent-projects panel is built from the entries in `settings` by `DisplayProjectHistory`, and each entry becomes a `LinkLabel` in `panRecentProjects`. I still need to check what the click handler does when the path is missing. What I want is this: the entry is dropped from `m_History`, and the user gets the open dialog to find the project elsewhere. No new project tab should appear. The neighbouring test already asserts that `tabTemp` holds exactly one page, so I can use the same check here.

For the test, I point `AddHistory` at a file under `Project.TempDir()` that I never create, so the path is gone by construction. Then I refresh the panel and find the link by its text. I raise `OnClick` inside `Ui.Answer`, which lets me dismiss the modal dialog by pressing its owner's `cancelButton`. The test should pin down two things. No `m_History` entry has the missing `FullDirectory`, and cancelling leaves the tab count at one, so the stale entry never opens a tab.